In Bullet's collision handling, the component fetched for the final boss's destructible parts sits in a local called `othobject`. The name says nothing about what it holds, which makes the damage branching hard to follow next to its clearly named neighbours. I want it named for what it is, with behaviour unchanged.

On a contact, the collision handler looks up four components on `contact.otherCollider`: EnemyDamage, BossDestructibleDamage, FinalBossDestructableDamage and PlayerController. Three of them get descriptive locals (`damageObject`, `bossDestructibleObject`, `playerObject`). The FinalBossDestructableDamage one is called `othobject`, which is unclear. In its branch the handler starts the CreateSplatter coroutine and sends "ApplyDamage" with `bulletDamage`, so readers have to check the GetComponent call to know which target is being hit.

I'll rename it to `finalBossDestructibleObject`, matching the `bossDestructibleObject` pattern. I'll use the correct "Destructible" spelling in the local even though the type is spelled FinalBossDestructableDamage. Renaming the type would reach into other files and scene references, so I'm leaving it alone. The local is used only in its declaration, the null check and the SendMessage call, and all three must change together.

Behaviour is identical, so no new test is needed. A quick check that a bullet hitting a final-boss destructible still splatters and applies damage is enough. The same cleanup is happening alongside in other scripts, for example `derp` becomes `quest`, `hUD` becomes `hud`, and `num1` becomes `nativeHorizontalResolution`.